The constructor sets up the select-object-type dialog through a throwaway local named `w` and only then stores it in `_selectObjectTypeView`. The temporary makes the setup harder to read. The dialog should be configured directly on the field, with no change in behavior.

Right now the constructor creates a `SelectObjectTypeView` in a local `w`. It sets `Owner` to `Application.Current.MainWindow` and `ShowInTaskbar` to false on that local, then copies it into `_selectObjectTypeView`. The very next lines read `DataContext` from the field, so a reader has to notice that `w` and the field are the same object. The local adds nothing: it is not used after the assignment and is not needed for any conditional or exception path. I'll assign the new view to the field straight away and set both properties through the field.

This is purely a readability cleanup. The order of operations stays the same: construct, set owner, set taskbar flag, then read the view model. It needs no other edits. Nothing else in the constructor refers to `w`, but I'll check that before removing it. No new test is warranted. Existing behavior is that the dialog is owned by the main window and hidden from the taskbar, and that should still hold.